In the glyph bitmap builders, the local buffer returned by each Rgba32 method is named argb, yet its bytes are written red, green, blue, then alpha. The name suggests a different channel order from the real one. It should be renamed so it matches the actual layout and readers don't misinterpret the data.

In ShieldGlyph.Rgba32 I allocate TextureSize * TextureSize * 4 bytes in a local called argb. For each texel I write 255 three times and then the coverage-derived alpha as the fourth byte. That is RGBA order, which matches the method name and the doc comment. Only the variable name says ARGB. It causes no bug now, but someone who trusts the name could swap channels when uploading or editing the buffer. The fix is to rename it to rgba. I won't reorder the bytes or change what the method returns, because the output is already correct.

SnowflakeGlyph.Rgba32 and SnowCapGlyph.Rgba32 have the same misleading local, so I rename it in those too. This is only a rename, so behaviour stays byte-for-byte identical. If there is a test, it only needs to confirm the fourth byte of each texel carries coverage.